Submission statuses and entry statuses describe the same workflow under two different vocabularies. A submission goes Rejected, WaitingValidation, WaitingAgency, Pending and Accepted, while the matching entry states are RevisionRequired, ReadyForAgency, AgencyRevisionRequested, SubmittedToAgency and an inconsistently cased AcceptedbyAgency. Anyone reading the status logic, menus or filters has to translate between the two in their head, and mistakes in that translation are easy to make. Submission statuses should use the same names as their entry counterparts, with consistent casing, and every transition, read-only rule and status mapping should behave exactly as it does now.

The status extension methods are where the two vocabularies meet most visibly. The conversion from PR3SubmissionStatus to PR3EntryStatus maps Rejected to RevisionRequired, WaitingValidation to ReadyForAgency, WaitingAgency to AgencyRevisionRequested, Pending to SubmittedToAgency and Accepted to AcceptedbyAgency. Draft maps to Draft, and anything else falls to the default branch and returns null. The submission IsNextStatus encodes the workflow in the old names: Draft, Rejected and WaitingAgency can move to WaitingValidation; WaitingValidation can move to Pending or Rejected; Pending can move to WaitingAgency or Accepted; Accepted can move only to WaitingAgency. IsReadOnly makes everything read-only except Draft, Rejected and WaitingAgency. IsSubmitted counts Accepted and Pending.

The underlying problem is naming, not behaviour. Each submission state already corresponds one-to-one with an entry state, but under a different name. On top of that, the entry enum spells AcceptedbyAgency with a lowercase "b", which is inconsistent with every other member. I plan to rename the submission members after their entry counterparts and fix that casing at the same time. After that, the conversion switch reads as an identity mapping, and the two IsNextStatus methods can be compared line by line.

I considered leaving the enums alone and adding a comment table explaining the correspondence, or adding alias members. Both keep two names alive for one concept, and the confusion continues. I also considered replacing the conversion switch with a lookup by member name now that the names coincide. I prefer keeping the explicit switch. PR3EntryStatus has members with no submission counterpart, such as Updated, ReadyForSRA and SRAReview, and the explicit switch keeps the null default for anything that does not map. It also avoids tying correctness to string matching.

Every transition must be preserved exactly under its new name. Draft, RevisionRequired and AgencyRevisionRequested go to ReadyForAgency. ReadyForAgency goes to SubmittedToAgency or RevisionRequired. SubmittedToAgency goes to AgencyRevisionRequested or AcceptedByAgency. AcceptedByAgency goes only to AgencyRevisionRequested. IsReadOnly keeps the same three editable states, and submission IsSubmitted keeps accepted and submitted-to-agency. On the entry side, only the casing of AcceptedByAgency changes in IsSubmitted, IsEligibleForUpdate and the entry IsNextStatus.

Renaming enum members touches more than this file. The enum definitions themselves, the status menus in the data manager model, and the filter arrays in the controls models all need updating. So does SetSubmissionStatus, which checks for the submitted state before calling ChangeStatusOfSubmittedToAgencyEntries, and so do the doc comments on the category nodes that name statuses. The menus build display text per status, probably from resources keyed by enum name, so those resource keys still need a look. If any status is persisted or serialized by name rather than by numeric value, stored data would stop matching after the rename. That needs checking before I rely on the change being purely cosmetic.

Tests should pin down the full submission-to-entry mapping for every submission member, including that Draft maps to Draft. They should cover the complete transition matrix of both IsNextStatus methods, so a mistake in the rename shows up as a changed allowed or forbidden pair. They should also cover IsReadOnly and both IsSubmitted overloads against every enum value, and IsEligibleForUpdate for the submitted and accepted entry states.